The comment on the HasPrevious and HasNext fields of PendingEntry calls them the Word block's "coded names". The phrase is unclear and suggests something about the names that the comment does not explain. The comment should plainly describe what the fields mean, nothing more.

The comment above HasPrevious and HasNext says they are the Word block's "coded names". It then points at ContentBlock.ArrangePositions and gen A ParagraphState HasPrevious/HasNext. It explains that the region has a part on an earlier or a later page, and that nothing sets the fields yet, so a region counts as whole. The word "coded" adds nothing a reader can act on. It also hints at a special meaning that nothing around the fields supports. Dropping it so the comment reads "The Word block's names" keeps the cross-references and removes the puzzle.

I will leave the rest of the comment and both fields exactly as they are. The remark that nothing sets them yet still matches what I see here, though it is worth checking the rest of the project before relying on it. This is a comment-only edit, so behaviour does not change and no test is needed.